The series-login gift window still uses the old gift state names: NOT_COMPLETE, COMPLETE and RECEIVED. Other gift screens use different names again, such as GiftCanTook/GiftNotTook/GiftAllTook and GiftPickable/GiftNotPickable. The gift status enum is now a single set: not active, active (can be taken) and taken. This window must use those names so it compiles and shows the today-gift button and label correctly for each state.

SeriesLogin does two things with gift states. First, when no gift can be taken today, it builds a display item for the next gift, found by last UableReceivedGiftUint id plus one, and marks it NOT_COMPLETE. Second, setButtonText picks how TodayGiftButton and UnReceivedlabel look. NOT_COMPLETE and RECEIVED hide the button and show the TEXT_LOGINDAYS_SEC text. COMPLETE shows the button, enables it and clears the label. The gift status enum has been reduced to GiftStatus_NotActive, GiftStatus_Active and GiftStatus_Taken. GiftItem, ActivenessItem and GiftNetWork already map their own old names onto these. This window has to be updated the same way, or it will not build.

The mapping is direct: NOT_COMPLETE becomes NotActive, COMPLETE becomes Active, and RECEIVED becomes Taken. It matches how GiftItem translates the same three names. I keep the branches as they are rather than merging NotActive and Taken, even though they do the same thing, so the change stays a pure rename. The lookup of the next gift still throws if that id is missing from m_dicGiftData; I leave that as it is. A check should confirm three things. An Active today-gift shows an enabled button with an empty label. NotActive and Taken both hide the button and show the days text. The next-day preview item ends up NotActive.